When the fiscal printer fails during a charge, for example because it runs out of paper, the cashier sees an error and presses Charge again. That second press can save the same sale a second time: the day file gets duplicate items and headers, and stock is reduced twice. A printer failure must never produce a double sale. If the printer fails before it opens the receipt, nothing should be saved and the next charge should save the sale once. If it fails after the receipt is open, the sale should be saved once and the screen cleared.

buttonCharge_Click runs its steps in a fixed order: prepare, program PLUs, open the fiscal receipt, update the database, then print and pay. Today any failing step returns and leaves the receipt on screen, and ClearReceipt only runs after everything succeeds. That causes two duplicates. A failure after UpdateDataBase, while selling items inside PrintFiscalReceipt, leaves stock and the day file already saved but the screen unchanged, so the next Charge saves them again. A failure earlier, when opening the receipt, probably leaves rows from that attempt in tbFiscal.dsFiscalReceipts, and the next charge saves them together with the new ones.

Rolling stock and day back after a print failure looks tempting, but by then the printer already holds an open receipt, and the synchronized close on the next start finishes that receipt. So the right outcome is to treat the sale as done once UpdateDataBase succeeds. Sale.End runs only if printing succeeds, but StartMessages and ClearReceipt run either way. For the early failures, I call RejectChanges on tbFiscal.dsFiscalReceipts in the finally block, so rows from a charge that stopped before saving are dropped. After a successful save there is nothing pending, so RejectChanges should do no harm there, though that needs a check. The restaurant-mode close now follows a saved sale rather than a completed one, and the method summary and that comment need to say so.

For the test, I substitute a Zero printer that throws FiscalPrinterException once at the named step, either OpenFiscalReceipt or Sell. For each step, the first charge shows the matching error. A second charge should leave sale.isOpenReceipt() false, and the day file should hold one header and a single item row for PLU 1 with sold 1000. Stock for PLU 1 should end at 9000, which shows it was reduced only once.